The flag that tracks dragging of the material-change panel, pnl_malzemedegistir, has the opaque name tmdfbasili, which says nothing about its purpose. Give it a descriptive name so the drag logic reads clearly. Behaviour must stay exactly the same.

Three handlers share the boolean tmdfbasili. pnl_malzemedegistir_MouseDown sets it when the left button goes down and stores the cursor in mousekonum. MouseUp clears it. MouseMove, while it is set, shifts the panel's Left and Top by the mouse offset from mousekonum. So the flag means exactly "the material panel is being dragged", but its name does not say so. I am renaming it malzemepaneliSurukleniyor: its declaration in frm_main, plus each place the handlers read or write it. A rename keeps the logic identical, which is why I prefer it to reworking the drag code. Its value is still set only on a left-button press.

The field is private, so its uses should be limited to frm_main's partial class files. I still need to search the project for tmdfbasili to make sure no reference is missed, because a missed one fails to compile. There is no new behaviour to test. A quick manual check is enough: dragging the panel with the left button should move it, a right-button press should not, and releasing the button should stop the movement.